The test harness that drives the scene with typed commands is hard to read because of one-letter names. In GameScene.Command the split command line is held in `w`, and every branch indexes `w[0]` and `w[1]`. In the Player helper the built scene is exposed as a public field `s`, so tests read as `p.s.menu`, `p.s.datas` and `p.s.alien`. I want these renamed to descriptive names throughout, so the command handler and the tests explain themselves. Behaviour must stay exactly the same: the same commands, defaults and outcomes.

Command trims the line, splits it on spaces with empty entries removed, and returns true for a blank line. It reads a duration from the last token when there is more than one token and that token parses as an invariant-culture float. Otherwise it uses 0.02 seconds. It then switches on the first token. The movement commands set the Horizontal or Vertical axis by comparing the first token. Hover and click look up an active object by the second token and aim the mouse at its BoxCollider2D. All of this indexes an array called `w`, which tells a reader nothing. The Player field `s` has the same problem, and it spreads into every test through `p.s`.

This is purely a rename, so I touch nothing else. `w` becomes `words` everywhere in Command, including the lambda that matches `o.name` against `words[1]` and the button choice for click versus rclick. The out variable `s` inside the float parse is local to Command and does not clash with anything, so I leave it as it is. Renaming it too would only widen the change. In Player, the public readonly field `s` becomes `scene`, and the `control` and `mode` properties, the constructor, Do, WalkTo, the menu-selection loop and `Screen` all follow. Because the field is public, every test that uses `p.s` has to change with it. RuleTests and JobTests use it heavily. I need to search the project for any other `.s.` access on a Player, since a missed one will not compile.

No new tests are needed. The existing tests already pin down the behaviour, such as walking, clicking named colliders, hovering menu entries and menu selection. They should all pass unchanged apart from the renamed accessor. A clean build confirms that no reference was missed.